The calculated speed wizard saves the wrong settings. When "External speed" is chosen, the saved speed input type does not match the choice the page validated and whose panel it showed, so the result can come out inverted. The chosen external speed channel is never saved either; the input channel always ends up empty. Opening the page with a device that is not a platform also throws instead of just offering no channels. The saved input type and channel should match what the user picked, and the page should open for any device.

Today the input source combo box has Sorted set to true, so its item order is alphabetical, not the order the items were added. Validation and panel visibility compare cmbInputSource.SelectedIndex directly with (int)SpeedInputTypes.ExternalSpeed. Saving, however, stores index 0 as value 1 and index 1 as value 0. Those two readings of the same index cannot both be right, so for both choices the stored SpeedInputType disagrees with what the user saw and what validation checked. Initialization also forces SelectedIndex to the literal 1 and trusts that this means wheel speeds.

I want a single mapping: the combo index equals the enum value, everywhere. To make that hold, I drop the sorting so the list order is the insertion order. Then saving casts the index straight to SpeedInputTypes, and initialization selects (int)SpeedInputTypes.WheelSpeed rather than a magic 1. I could keep the flipped mapping and change validation to match. But that keeps the order tied to how the labels happen to sort, and it still leaves three places to keep in step. Going with the enum keeps everything on one rule. The comments should say plainly that list order and enum values must agree. I still need to check where the items are added and what the enum values are, so that the insertion order really matches. If it does not, the order or the enum has to be adjusted to fit.

A separate bug sits in the same save block. InputChannel is read from cmbInputSource.SelectedItem cast as Channel. That combo holds the source descriptions, not channels, so the cast probably always yields null and the chosen external channel is lost. It should come from cmbExternalSpeed, the combo on the external speed panel.

In initialization, platform is null when the selected device is not a Platform. The call to getAvailableSpeedInputChannels then throws, even though the source box is disabled in that case. I'll guard it and use an empty list, so the four wheel combos are filled with nothing rather than crashing. The DriveType prefix switch and storing all four wheel channels stay as they are.

Tests should pin a few things. Picking each source and saving yields the SpeedInputType whose value equals the index, and validation agrees with it. Choosing external speed with a channel selected stores that exact Channel as InputChannel. After initialization, the selected source is wheel speed and the wheel panel is shown. A non-platform device initializes without an exception and leaves the wheel combos empty. Any consumer of CalculatedSpeedWizardData that worked around the inverted value probably needs a look too.